Two screens in the 021 project need facts about a structure measure (Sostituzione) that the class does not give them today. The automatic print form has to know, from the measure's own data, whether a measure removes its structure, replaces it, or says nothing yet about what stays after the works. The dispersions control's bonus-fiscali list has to pick out, by product type, the measures that install no product of their own. Without a shared, clear answer each caller has to read the raw IDs itself and may read them differently.

Sostituzione holds IdPrima and IdDopo, both defaulting to -1, plus the SostituzioneDaDefinire flag. The meaning of IdDopo comes from elsewhere in the project. ctrConfrontaIntervento's "elimina struttura" sets it to 0. Any other value names the replacement, and a negative one is a precalculated structure. frmInserisciStruttura probably leaves it at -1 until a choice is made. FrmStampaAutomatica.12 needs to collect the structures left in place, and it would otherwise have to decode these conventions inline. I would rather put that reading in one place on the class.

I plan an E_AZIONE enum with NON_RILEVANTE, SOSTITUZIONE and ELIMINAZIONE, and a read-only Azione property. The order of the checks matters. A measure that is still to be defined, or whose IdDopo is still -1, comes first and is not relevant. An IdDopo of 0 is elimination. Everything else, negative precalculated IDs included, is replacement. So -1 must be tested before the "other values replace" rule, because -1 is itself negative. I keep it as a computed property, not a stored one, so it can never drift from IdDopo.

For ctrDispersioni.24, its Select Case on Tipo needs a name for type 0, the E_STRUTTURA measures that ctrDispersioni.25 creates. A small E_TIPO_PRODOTTO enum with nessuna = 0 serves that. I'll comment both additions with their callers.

A test should check Azione for four cases: SostituzioneDaDefinire set with any IdDopo, IdDopo of -1, IdDopo of 0, and both a positive and a negative IdDopo other than -1. Together these cover every branch.